Feeding hero soul stones on the hero detail screen does not reliably level up the hero being shown. Owned heroes are keyed by their place in the last sort, and the sort puts the highest level first, so once a hero gains experience or a level, the key the screen holds can point at a different hero. Each stone should add its experience to the hero on screen, and that same hero should reach level 2 once past the threshold, with every stone used taken from the S_War1 count.

Right now `Create.SQLhero` is rebuilt by `Hero_sorting` and by the hero table reload with keys 0, 1, 2… in order, and `Hero_sorting` puts the highest level first, then most stars, then ID. Any screen that holds a key, such as the detail screen opened through "EB_HeroDes" with a `BackpackArgs` ID, is holding a position rather than an identity. When a level-up triggers a resort, that position can belong to another hero, and later stones or reads go to the wrong record. Tests already work around this by searching `SQLhero` for a matching `ID` to find the key.

The simplest fix is to key the dictionary by hero ID in both places that rebuild it, and keep the sort only as the dictionary's enumeration order. `ToDictionary(h => h.ID)` keeps insertion order in practice, so list screens that walk `Values` should still see the sorted order. The alternative, re-looking up the hero after every resort, would have to be repeated in every caller. With ID keys, `AddHero` can return the largest key, and the altar test can use `hero.ID` directly instead of a lookup. I still need to check every caller that indexes `SQLhero` by position or passes a list index as the key, probably the hero list, altar cells and the level screen, and switch them to the hero's ID.

The test should open the detail screen for a newly added hero, give it 5 S_War1, and feed stones through the first `expStone` button. After two stones the hero is still level 1 with 200 experience, because level 2 needs more than 200. After a third stone the hero is level 2 and S_War1 is down to 2. It should also check that no errors were logged.